The phone-login test checks for the "A verification code has been sent to your phone." message by reading a default UI label. That label is not necessarily what the user sees. The assertion should read the text in the message box that is actually on screen, so the test proves the user saw the confirmation.

After clicking Main/GetCodeBtn and waiting for the code request to be logged, the test waits up to 10 s for DefaultUIData.GetDefaultObject<UILabel>().text to match the confirmation string. That is a shared default label, not a specific element on screen. A match there probably doesn't prove the message box showed the text, and a stale or unrelated label could also make the check pass or fail. I'd rather read the label inside the message box itself. That is DynamicUI.GetInstance().MessageBoxUI.GetUIObject(), found under Main/TxtMode/Label, the same way other tests reach into the box (Main/OKBtn).

The test should pin down the exact string and keep the same 10 s timeout. The lookup runs inside the polled lambda. If the message box object isn't created yet, the Find or GetComponent would throw rather than return false. I still need to check that FrameLoop.Run tolerates that, or that the box exists by this point. Other tests now close the box after use, so it probably doesn't leak into this one.